The monster handbook in the settings screen has no test for its main use: tapping a monster to see its details. Today nothing checks that a tap on a monster in the handbook opens the detail box for that monster, fills it from the monster's info (name, description, weakness, picture), puts it on the right layer, and closes it again, handing control back to the handbook. I want that flow covered end to end with the existing test harness, so a regression in the detail box fails loudly.

The settings test suite already builds a settings plane and opens the monster handbook through a list-row tap, then checks that the handbook closes cleanly. It stops there. The handbook's monster row holds five items. Each has a BoxCollider, a PreviewMonsterBox and a PackedSprite, and all of them sit at the default local position. That is fine while nobody taps them. Once a test taps one, the five colliders overlap exactly, so a ray from slideCam could hit any of them. I spread the items along x at i - 2, which puts them at -2 through 2. Then tapping previewMonsterBoxArr[0] reliably reaches the first monster, which should be "1_TuFu".

The detail box is probably created from an "InfoBoxPlane" asset, so the test has to supply one. I add a builder that makes an inactive InfoBoxPlane object to act as a prefab and registers it with EngineLoop.AddAsset under that name. It wires every field the details fill: image1, the title and Info3 transforms and their TextMeshes, the background PackedSprites, the skill and weakness icons, an empty featureImg array, bg1 to bg3, and the btn_Know transform. I attach a MeshRenderer only to the title text and the first Info3 text. My guess is that the row layout done by AdaptivePosition reads their renderer bounds. I still need to check exactly which texts it measures, so nothing null-refs. The btn_Know UIButton points at the box with methodToInvoke "ButtonPress", as the real prefab presumably does, so the close path runs through the real handler rather than a shortcut.

A MySoundManager object is created up front because button presses probably play a sound and would throw without one. ResetSettings and Data.isMomoUser = false keep the settings list in a known state so TapSetting finds the MonsterPreview row.

Opening the box is not immediate. The tip bundle TuFu_Tip is read first, and only then is the box made under the settings plane. So rather than stepping a fixed number of frames, the test runs until setting.GetComponentInChildren<InfoBoxPlane>() is non-null. That keeps it independent of how many frames the load takes.

The test should pin down the visible outcome of the MonsterInfo for "1_TuFu":
- the title reads "屠夫";
- the first info line reads "A slow butcher.";
- the third info line reads "Magic.";
- bg3 and bgInfo3 are shown, not hidden;
- image1's material has a main texture;
- the box sits on the "TapEffect" layer, so it renders above the handbook.

Then it taps btn_Know through UIButton.OnInput with a TAP event and steps once. After that the box must be destroyed and the handbook's MonsterPreviewPlane enabled again, which implies that opening the box disabled it. Finally, EngineLoop.Exceptions must be empty, so nothing threw along the way, including in the async load.

The edge case I most want covered is the round trip. If closing the box forgot to re-enable the handbook, the player would be stuck with a frozen list, and only the last assertions would catch it. If the texts or sprites in the builder turn out to need more components than I give them, the exception check will tell me which ones.